In the Item property setter, the local that keeps the previous value is called tmpItem, which hides its purpose: it exists only to decide whether DataChanged should fire. I want a name that says it holds the old item, with behaviour left exactly as it is.

Right now the Item setter copies _Item into tmpItem, assigns the new value, returns early when DesignModeReal is set, updates lblDescription, and then raises OnDataChanged only if tmpItem and _Item are not the same reference. A name like "tmp" says nothing about its role. Calling it oldItem makes the ReferenceEquals comparison read as old against new, which matches the comment above it. The same kind of cleanup is going into the other DExpress controls, such as selectedItem, enumValue and size, so this keeps the naming consistent.

This is a pure local rename. Nothing outside the setter can see the variable, so no callers or other members need to change. The ordering stays the same, including the early return and the way DataChangedEventArgs picks its source from _DataChangedCount. The existing comment says the source is Manually during handlers and otherwise Code, but the code chooses between Code and Unknown. That mismatch needs its own look and I won't fold it into this rename. No new test is strictly needed. An existing check that DataChanged fires on a reference change and not on reassigning the same instance would confirm nothing shifted.